The menu and text rendering code is hard to follow because several names say something different from what the code does. The font scale helper is named for a 640 reference, but the nearby comment says fonts are built at size 800. The cleaned menu text is stored in a variable called "szPosMessedUp". The DrawString parameter is called a real position although it takes a logical one. The menu entry info fields have one-letter names, and the first arrow position variable is misspelled. Please make these names say what they mean, with no change to how menus, titles, credits or help text look.

Every place that turns a logical font size into an on-screen scale multiplies by `ScreenMath.ScaleFactorVs640()`. That covers the menu entry height, the centring offset for an enlarged selected entry, the scale passed to `SharedFonts.DrawString`, the menu title, the credits lines and the help-text line spacing. The comment in this file says the font is set up at size 800, so a reader of the helper's name expects the wrong reference. I am renaming it to `ScaleFactorVs800` and updating every caller in one pass. I am not adding a second helper beside the old one, because two names for the same factor would let the confusion come back. The compiler will flag any caller I miss, so no stale call can slip through. I still need to read the helper's body in ScreenMath to confirm the math matches its new name. This pass is meant to be a rename only, not a change to the value.

In this file the column entry's `GetHeight` and `Draw` use the factor. Inside the column loop, the result of `HELPER.GetCleanedText` is held in `szPosMessedUp`. That name is unclear and says nothing about what the string is, so it becomes `szCleanedText` here and in the single-line menu entry. In the same cleanup I am giving `MENUENTRYINFO` descriptive field names (`color`, `fScale`, `vPos`, `eJust`). I am also renaming the `DrawString` position parameter to `vLogicalPosition`, since callers pass logical coordinates, and fixing `vFirstArrorPos`.

None of this should move a pixel. The height returned for an entry, the upward shift of an enlarged entry, and the shadow-then-text drawing order should all stay as they are. A useful test would record the `GetHeight` values and the draw scales for a menu entry and a column entry before the rename, then check they match afterwards. A quick look at the main menu, credits and help text at a couple of resolutions would cover the rest.